The Turing machine never runs its program. Looking up the program line that matches the head's state and the symbol under it always finds nothing, and executing a line does nothing. Programs should execute: write symbols, move left or right, change state, and fail with a clear error when the head leaves the tape.

Right now znajdźWłaściwąLinięProgramu always returns null and wykonajWłaściwąLinięProgramu has an empty body, so no quadruple is ever applied. For the lookup I take the first program line whose character 0 equals stanGłowicy and whose character 1 equals taśma[położenieGłowicy]. FirstOrDefault gives that directly and still yields null when nothing matches, which presumably lets the run loop stop.

To execute a quadruple, character 2 is either L, R or a symbol to write. I compute the new head position in a local variable rather than moving the head right away. Then I validate the new state and position through SprawdźStanGłowicy against taśma.Length before committing the new position and state. Its exact contract still needs a look. If it reports a problem, I throw TuringException("Wyjście poza taśmę") and leave the head and state untouched. Tests should cover stepping off the left end and off the right end of a short tape, and a full run from files that rewrites symbols and moves right.